The scenes our builder code puts together have dead controls. Buttons and sliders get a sprite, a collider and the NGUI component, but nothing calls a handler when they are used. Examples are the yes/no dialog's Yes and No, the message box that should close on a tap, the top bar, the options and pause menus, the end-of-level buttons and the shop tabs. Today a test or the caller has to hook up each handler by hand. The built scenes should behave like the authored ones: clicking a button or moving a slider reaches its handler with no extra setup.

Today `Button` builds a sprite node, adds a `BoxCollider` and a `UIButton`, and leaves the handlers to the caller, as its comment says. `YesNoPanel` builds Yes and No buttons, but they only point at `OnYes` and `OnNo` through a comment telling the reader what to click. `MessageBox` gets a collider and nothing else, so a tap on it closes nothing. Every scene builder repeats the same gap, and the pause menu's sliders are added as a bare `UISlider` with nothing listening on `onChange`.

The fix is to fill NGUI's own event lists, the way the inspector would. That means adding an `EventDelegate` to `UIButton.onClick` and to `UISlider.onChange`. I'll add a small `OnClick(button, target, method)` helper. It returns the button so calls can nest inline, as in `Label("Label", OnClick(Button(...), ...))`. I'll also add a `Slider` builder, because a slider handler wants the value. Its delegate carries an `EventDelegate.Parameter(slider, "value")`, so the method gets the slider's value as its argument. I'll pass method names through `nameof`, which keeps them checked at compile time even though `EventDelegate` resolves them by string. I'm keeping `OnClick` separate from `Button` rather than adding a target parameter to `Button`. Some buttons are wired later, once their handler exists: the top bar's buttons only get wired after `LevelMenuHandler` is added, and `PauseButton` is found by path.

For the message box, `OnClick` reads the `UIButton` with `GetComponent`, so the box needs a `UIButton` added first. Then its click can call `OnClickCloseButton` on itself. The other scene builders (map, level, shop) have to switch their bare `Button` and `UISlider` calls to the wired forms. Their comments should drop the "click X handler" notes, because those become redundant. Toggles get `onChange` wired directly.

A test should build each scene and fire the button's On Click list, checking that the named handler runs. For example, Yes should reach `OnYes` and tapping the message box should reach `OnClickCloseButton`. It should also move a slider and confirm the handler received the new value. If any `nameof` target turns out not to be public or to have the wrong signature, `EventDelegate` probably fails quietly, so the tests should watch for that.